Adding or removing devices on the USB host service's listening list while data is still arriving from another device can break that device's receive path. Errors show up as "USB RX Thread Exception:" and replies get lost. Changing the listening list at runtime must never disturb reads on devices that are already open.

The `_deviceItems` map is keyed by `UsbDeviceIdentifier.StringId()`. Its own comment says the RX task and the event handlers read it while service calls write to it, with no locking. That makes it a plain `Dictionary`. A concurrent write can corrupt it, and an enumeration can throw mid-read. The RX loop then fails and logs an exception. Adding and removing watched devices is the write path that collides with incoming data.

I could wrap every access in a lock. That means finding each read in the RX task and handlers, and it risks holding a lock across I/O. Switching the field to `ConcurrentDictionary` is the narrower fix. `Remove` has to become `TryRemove(removedKey, out _)`. The other uses probably compile as they are, but any `Add` or indexer-then-insert sequence still needs a look for check-then-act races.

The test should send packets to the main device while adding and then removing a few hundred unplugged identifiers. It should then assert that the main device still echoes and that no new RX exception is printed.